Several effect scripts (damage digits, blood splash, text popups, shock wave) each keep their own copy of the same "show for a while, then hide" timer. Any fix or tweak to that behavior has to be repeated in each one. I want that timed auto-hide to live in one shared place. Each effect should keep its current durations and behavior.

Today DamageDigitCtrl keeps its own m_fTime. Its setup method sets that to 1f and activates the gameObject. Its Update subtracts GameManager.m_fDeltaTime and deactivates the object once m_fTime reaches zero or below. BloodSplashCtrl (0.5f), TextEffectCtrl (1f) and ShockWaveCtrl copy this almost word for word. I'll pull it into a base MonoBehaviour with a protected m_fTime, a protected Show_Effect(time) that sets the timer and activates the object, and the shared Update. A base class fits better than a helper, because the thing being shared is Update itself, which Unity only calls on a component.

DamageDigitCtrl then just calls Show_Effect(1f) after placing itself. The same goes for the other effects with their own durations. ShockWaveCtrl is shown elsewhere, by PlayerManager.Set_Shockwave. It resets m_fTime to 1f in OnEnable, so it only needs the field to be protected. None of the subclasses may declare its own Update, or it would hide the base one. To test, each effect should show with the right text, colour and position, hide after its duration, and restart the timer on each new call.